When the app launches through the normal VB application startup, the main window should be Form1, borderless, titled "出餐端", and showing the connection/signal panel first. Right now that startup path isn't guaranteed or verified. It matters because this is the screen users see first.

The existing tests in Form1Tests build Form1 directly with New Form1(). That bypasses whatever My.MyApplication does in OnCreateMainForm, so nothing checks that the generated application startup actually creates Form1. Nothing checks its look at launch either. The window should have no border and "出餐端" as its caption. The signal panel, pnlSignal, should be the visible child under its own top-left corner, not hidden behind another panel. The startup settings probably need a look so the main form really is Form1, and Form1's designer probably needs its caption, border style and initial panel set to match.

For the test, I call the non-public OnCreateMainForm through reflection on a fresh My.MyApplication. Then I read the non-public MainForm property and show the form. That goes through the real startup path without running the message loop. The test should pin down three things: the caption, FormBorderStyle.None, and that GetChildAtPoint one pixel inside pnlSignal's location returns pnlSignal itself. That last check catches an overlapping panel covering it on start.